An attack-move order currently does nothing useful. A unit given "Attack move" to a point completes the order at once, even when it can walk. Instead, a unit that can move should walk to the point, fire on enemies it meets on the way, and finish the order only when it stands at the point. A unit that cannot move should still complete at once.

Today the attack-move action reaches a comment saying movement orders will be used once the movement part exists. It then falls straight into the block that returns ActionResult.Success, so every caster "arrives" instantly. Movement now exists, so I can follow that note. When the principal has a MovementStateComponent, I take an AttackActionOrderExitingDelegate from dependencies.DelegateService, initialize it with state, and reserve a MoveOrderPayload toward targetPosition with MoveOrderType.AttackMove. The delegate's Execute is the completion callback, and the payload goes through MoveOrderPayloadProcessor.AddMoveOrderPayload. The old immediate-success block becomes the else branch, for units that cannot move.

On the movement path the action must not report done too early. The completion check elsewhere now treats a pending AttackMove payload at the same location, or a MoveToPositionMovementState, as not yet over. A test should send the scout toward a point past a raider, check that the raider takes damage, and check that the order empties only once the scout is within half a unit of the point.